The project still uses the old Ixbenix name in its namespaces. Every sale view, including the one defining DynamicSaleView, should sit under Pos_dk and import Pos_dk namespaces. The code should carry the product's current name and build consistently once the namespaces are renamed.

This file declares the partial class DynamicSaleView in Ixbenix.View.Sale. It imports Ixbenix.Common.MessengerClasses, Helper, Models, Models.Fiskaly, Service.Printing, Services.Interfaces, View.HelperView.Restaurant, Enums and Models.User. Other partial pieces of DynamicSaleView and the other sale views are moving to Pos_dk.View.Sale. If this file keeps the old namespace, its partial declaration no longer joins the others, and its usings point at namespaces that no longer exist. So I rename the namespace and each Ixbenix using to the matching Pos_dk one and leave the rest of each path as it is. Aliases or type-forwarding shims would keep two names alive, so a straight rename is cleaner.

Edge cases are spelling variants such as IxbeNix, which appears in a sibling file, and fully qualified references like Ixbenix.View.HelperView.Restaurant.RelatedItemsPopup in code bodies. I need to search the whole project for both. The XAML x:Class attributes, xmlns declarations and the project's root namespace probably need the same rename. The check is that the solution builds and the views load at runtime with their XAML bindings intact.